Merging several sparse vectors or rows in the fusion code produces wrong results. The loops that walk each input's stored indices read from the wrong region of the shared work buffer. As a result, the merged element count and the combined values come out wrong, or the loops fail to progress correctly. The merge should read each input's actual sorted index values, so that the union of positions and the summed entries are correct.

The merge logic keeps a per-input cursor `idxs[j]` and a limit `nelms[j]` over `n` inputs. On each pass it looks for the smallest current index among the unexhausted inputs and advances every input that holds that index. The first loop does this to count `nelm`. The second loop does the same, then walks `wI32[ptrbase[j] + idxs[j]]` up to the next pointer to combine entries. Both loops read the candidate index as `wI64[idxsbase[j] + idxs[j]]`. Judging by the name, `idxsbase` is probably the offset where the cursor or bookkeeping data lives, not where each input's sparse index array is stored. The lookup then compares the wrong values, so the computed union is wrong.

The offsets that actually locate each input's index array in `wI64` are probably `spbase[j]`. I still need to confirm where `spbase` is filled. The fix is to swap `idxsbase` for `spbase` in all six places, in both the counting pass and the filling pass. Changing only one pass would let the count and the fill disagree, and that could overrun the output. `ptrbase` stays as it is, because it already indexes the pointer arrays in `wI32`.

A test should cover inputs with both overlapping and disjoint index sets, plus an empty input where `nelms[j]` is 0. It should assert that the merged count equals the size of the union and that values are combined at the shared positions. It should also include the case where the smallest index is 0, because `maxidx < 0` is the sentinel for "all done".